The operation-layer enums no longer match how equipment operations are claimed and judged. Command sources like a remote or web API, and operation owners like manual or flow, have no place in the current source enums. Operation modes also lack maintenance and engineering work. These need a single, consistent definition so the policy service and the operation boundary can judge every caller correctly.

Right now this file declares three enums next to the operation context types. EquipmentOperationSource has explicit values from LocalHmi = 0 through SystemAutomation = 6. CommandSource has Hmi, Gem and System. OperationMode ends at Debug. The new policy and boundary code needs other members: callers use EquipmentOperationSource.Manual and Flow, and CommandSource.RemoteApi and WebApi. I am redefining both source enums with their new members in their own home, probably alongside the adjudicator and policy types. If I keep the old declarations here, the namespace would have two types with the same name, so I delete them rather than patch members in. OperationMode stays here, and I add Maintenance and Engineering after Debug. Appending them keeps the implicit ordinals of the existing modes unchanged.

The main risk is code that still uses the removed names, such as LocalHmi, Ssl, Jog, GemAuthority or CommandSource.Gem. Anything that stores or maps the old explicit numbers of EquipmentOperationSource also needs a look, because those values may not survive. I also need to check switch statements over OperationMode, since they now have two new cases. The tests should pin down several things. EmergencyStop should bypass every guard for any source. The software startup and shutdown commands should allow only the System source. A Begin call with no adjudicator, or with a denying one, should be refused.